The Bombardier aircraft type column definition provider refers to its resource type through a partly qualified name, `Localization.ScapBombardierResource`, repeated on each definition. The file should refer to it plainly, the way the other namespaces are brought in, so it reads consistently and stays easy to maintain.

Right now `Define` registers `AcType` and `EngineType` with the context, passes `Manufacturer.Bombardier` for both, and spells the resource type as `Localization.ScapBombardierResource` each time. That relative form works only because the file sits inside the `IxbeRio.ScapBombardier` namespace tree. It is noisier than the usings at the top, and it could resolve differently if some other `Localization` namespace ever became visible. I'll add a using for `IxbeRio.ScapBombardier.Localization` and use the short name `ScapBombardierResource` in both calls.

A fully qualified name inline would also remove the ambiguity, but it would clash with the file's style, where everything else comes in through usings. I should check that no type named `ScapBombardierResource` is visible from the other imported namespaces, so the short name can't become ambiguous. Behaviour doesn't change: both definitions still receive the same type objects and manufacturer. A successful build, plus any existing test on the registered definitions, covers it.